The macOS HID interop code is cluttered with redundant explicit casts at native call sites. These include casts to CFIndex around plain ints and casts to int, long or uint around values that already have those types. They make the calls harder to read and review. I want them gone with no change in behavior.

In this file, two native calls wrap their arguments in explicit casts. The loop over the element array passes the int loop index as (CFIndex)i to CFArrayGetValueAtIndex. IOHIDDeviceSetReport gets report.reportId and report.reportLength each wrapped in (CFIndex). The same pattern appears across the other interop files. Queue creation, array and dictionary creation, and input report callback registration all cast to CFIndex. The type-ID helpers, the element cookie read and CFNumberGetByteSize all carry casts to int, uint or long. Those casts can only be dropped if the operand already has the target type or converts to it implicitly, so CFIndex probably accepts ints implicitly.

I am only removing casts, not changing signatures or adding overloads. The compiled calls should stay the same. The things that need a check are that every site still compiles and that overload resolution picks the same P/Invoke. I am keeping the (int)count casts on the array lengths, because those narrow CFIndex back to int. A smoke test should confirm that element enumeration and output reports still behave as before.